A guide step whose target path is null throws before the step can close. So does a step whose path names an object that no longer exists. The guide then stalls. Each such step should just hide its overlay and move on, the same way a step with an empty path already does.

Right now `Click` checks `TargetPath.Length > 0`, which throws a null reference when `TargetPath` is null. When the path is set but `GameObject.Find` returns nothing, it calls `GetComponent` on null, which also throws. It also calls `GameObject.Find` twice for the same path. Both failures skip the else branch that hides the overlay, and they skip the move to the next step after it. I want a single lookup: treat a null or empty path as "no target", and forward the click only when the found object is non-null. Anything else falls through to the hide branch. A missing object then behaves just like an empty path. I'm not adding a separate error branch because the doc comment says the guide moves on either way.

A found object with no `UIEventListener`, or a listener whose `onClick` is null, would still throw. Elsewhere a pooled team slot now clears its `onClick` while shrinking, so that case probably deserves a look. The test should set one step's path to null and another to a nonexistent path. It should then check that the guide still walks through all of its texts.